The generated service clients in the library no longer match the current web services. Across the service references, the People and Groups service's GetCurrentUser no longer takes a url, and the Utilities service now uses a different XML namespace. On the SQL service client, the event-based async members for LoadQueryByName and LoadAggregatedQuery (the Async methods and Completed events) should no longer be offered. LoadQuery's event-based API and the interface's Begin/End calls for all three operations should keep working. Until the proxies match the services, calls can fail at runtime and the client API misleads callers.

The SQL client, SQLServicesSoapClient, derives from ClientBase<SQLServicesSoap> and implements the SQLServicesSoap interface. For each operation it has two layers. The first is an explicit interface implementation of BeginX/EndX that forwards to base.Channel. The second is an event-based wrapper around it: three cached delegates (onBeginX, onEndX, onXCompleted), an XCompleted event, the private OnBeginX/OnEndX/OnXCompleted adapters that pack and unpack the object[] argument arrays, and two public XAsync overloads that call base.InvokeAsync. LoadQueryByName, LoadQuery and LoadAggregatedQuery each have both layers today.

What I need is for this client to line up with the refreshed service references. The wrapper layer for LoadQueryByName and LoadAggregatedQuery goes away. The explicit SQLServicesSoap.BeginLoadQueryByName/EndLoadQueryByName and BeginLoadAggregatedQuery/EndLoadAggregatedQuery stay, and so does the whole LoadQuery wrapper set. I am editing the client to match what the reference should produce rather than inventing a different shape. The alternative the code suggests, keeping the wrappers and dropping the Begin/End pair, won't work. The interface still declares those Begin/End methods, so the class has to implement them or it won't compile.

Several pieces are coupled and have to go together. The six delegate fields, the two events, the three private adapters per operation and the two public Async overloads per operation all belong to one removal. The LoadQueryByNameCompletedEventArgs and LoadAggregatedQueryCompletedEventArgs classes live in the neighbouring generated file and must be dropped at the same time. LoadQueryCompletedEventArgs stays, because LoadQueryCompleted still uses it. If I leave any of the private OnXCompleted methods behind, they reference the deleted event-args types and the build breaks. If I leave the delegate fields, they sit unused and produce warnings.

The same refresh touches the other proxies. In the People and Groups client, the UsersSoap interface now declares BeginGetCurrentUser(AsyncCallback, object) with no url. The explicit implementation has to forward without it. The GetCurrentUser wrapper set and GetCurrentUserCompletedEventArgs go away in the same way as the SQL ones. In the Utilities proxy, the XmlType and message-contract namespaces on BoolResult and SendEmailRequest switch to the new namespace. If one of them is missed, the proxy still compiles, but it serialises against the wrong namespace and fails or returns empty data only at runtime.

The main risk is callers. Any code in the project that calls LoadQueryByNameAsync or LoadAggregatedQueryAsync, or subscribes to LoadQueryByNameCompleted or LoadAggregatedQueryCompleted, stops compiling. The same goes for GetCurrentUserAsync(url). I still need to search the solution for these. For each hit, I have to decide whether it moves to LoadQueryAsync or to the Begin/End pair through the SQLServicesSoap interface. Callers of BeginGetCurrentUser that pass a url also need updating. The Open/Close wrappers in the SQL client are not part of this and stay as they are.

A test should check that the library builds and that SQLServicesSoapClient still implements SQLServicesSoap. It should confirm that LoadQueryAsync still raises LoadQueryCompleted with a ListItemCollectionResult in Result. A reflection check can confirm that the two removed Async methods and their events are gone from the SQL client. Against a running service, GetCurrentUser through the Begin/End pair without a url should return a UserResult. SendEmail should round-trip, which shows the namespace change is right.